The MainWindow methods that refresh the master and slave account tokens are named EndPingMasterAccountAsync and EndPingSlaveAccountAsync, and their comments say they "end pinging". They actually perform the ping by swapping the refresh token for new tokens. The names mislead readers and callers. They should describe what the methods do.

Both methods build a request to the backend's jwt/refresh endpoint for the master or slave account and trade its refresh token for fresh tokens. Nothing in them stops or ends a ping loop. The "End" prefix and the comments "Method to end pinging the … account" suggest the opposite of what happens. I'm renaming them to PingMasterAccountAsync and PingSlaveAccountAsync and rewriting the comments to say they swap the refresh token for new tokens. I'm also dropping the stray double space in "public  async" on the master one. The behaviour stays exactly the same.

Both methods are public, so every caller has to follow the rename. ExecuteMasterPing and ExecuteSlavePing call them, and so does the copy test. That test sets m_MasterRefreshToken and m_SlaveRefreshToken to "timed-out" through reflection, starts both pings on Task.Run, and then waits for the second "Master Login successful" and "Slave Login successful" lines with no "An error occurred". Its assertions stay as they are and only the method names change. It still pins down that a timed-out token leads to a fresh login. Any other callers of the old names probably need a search too.